The ticket context model exposes a boolean named `IsTestRouteReserver`, which is a misspelling of "Reserved". Its sibling is `IsMedicineRouteReserved`. The mismatch makes the API confusing to read and search. The property should be spelled consistently with its sibling everywhere it is used.

The context class in the ExternalSystems model has a settable-internally property `IsTestRouteReserver`, documented as reserving the test route. The controller sets it when the window group type is `WindowGroupType.Test`. The infomat model reads it to decide between messages such as `GotoTest`, and an external test asserts on it. The sibling flag is already called `IsMedicineRouteReserved`, so this is simply a typo. I could add a correctly named alias and keep the old name, but the setter is internal and the callers I know of are in the solution. A straight rename is cleaner and leaves no dead name behind.

Renaming means every reference has to move together, or the build breaks. That covers the property, the controller assignment, the infomat conditions and the test's actual-values array. I should also search for any remaining uses, for example in serialization, views or reflection, since a string-based access would not fail at compile time. The existing test already covers the value and only needs the new name.